The InfoFlo invoice view model used by the reporting screen does not carry the sales order date, the vendor or the receipt link that the invoice data provides, so the grid cannot show them. The grid's Name column also needs the contact's first and last name as one text. Separately, the screen needs to copy an invoice row without the copy still being wired to the listeners of the original. Please add these fields and make independent copies possible, so reports show the full invoice details.

Today InfoFloInvoiceViewModel has serialisable properties for the contact (Id, ContactId, FirstName, LastName, ContactCreatedOn and so on) and for the invoice (InvoiceNumber, InvoiceType, Date, Tax, Total, Currency, IsRecurrence, Version, Timestamp). Each setter goes through SetValue, which probably raises PropertyChanged. It has nothing for the sales order date, vendor or receipt URL. I add these as SalesOrderDate (a nullable DateTime, because an invoice may have no sales order), Vendor and ReceiptUrl, each a DataMember using the same backing-field and SetValue pattern. The code elsewhere that builds the view model from an infoFloInvoice has to fill the three new fields too. Otherwise they stay empty however the data looks.

For the Name column I add a read-only FullName that joins FirstName and LastName with a space and skips null or empty parts. That way a missing first or last name gives no leading or trailing space. It has no DataMember, since it is derived. If both parts are empty it returns an empty string.

For copying, I could use MemberwiseClone, but that would copy the PropertyChanged delegate field along with the data, so the copy would keep notifying whoever listened to the original. Instead Clone builds a new instance through the object initialiser, so every value passes through the setters and the event starts empty. The catch is that Clone has to list every property, including the three new ones, and any property added later must be added here as well. A test should check that a clone equals the original field by field, and that changing the clone does not raise PropertyChanged on the original's subscribers. It should also check FullName when one part is missing.